Clients can no longer create a project remotely on the server. The server's handler for creating a remote project is excluded from the build because it relied on the MySSystems product, its warehouse and its schedules, which nothing in the current solution provides. Calls therefore fall through to the default gRPC behaviour instead of creating anything. Please restore remote project creation against the current server product and project model. The existing checks must still apply: the MySystem reference path must be configured, and duplicate names and folders must be rejected. The new project needs its warehouse and default users.

Today `CreerProjetDistant` sits inside an `#if HORS_BUILD` block. The comment on it says it creates the project with the MySSystems product, its warehouse and its scheduler programming, and that no part of the solution holds those. Since `HORS_BUILD` is not defined, the override is not compiled. `ServiceAuthentificationServeur` then inherits the generated base method from `AuthentificationService`, which probably just reports the call as unimplemented. Any client that tries to create a project on the server gets a failure rather than a project.

Deleting the guard alone would not compile, because the body refers to things that no longer exist in the current model. `EnumProduit.MySSystems` is used in four places: the `ManagerProjetServer` constructor, the `ConfigurationMySystemLocal` constructor, the product name in the write-permission error, and the `Fabrique<EnumProduit, Projet>` call. Sources expose `CheminMySystem` directly in the old code. `Projet.CreerDatawarehouse` is called unconditionally. I want to re-enable the method by pointing it at what the server uses now, not keep it excluded or rewrite it from scratch. The checks already encode the expected behaviour: reject an unconfigured `CheminReferenceMySystem`, reject an existing project name, reject a source already using the target folder, handle `UnauthorizedAccessException` when creating the directory, and end in a catch-all returning `RetourAvecErreur`.

The product enum needs a split. The server-side objects (`ManagerProjetServer`, `ConfigurationMySystemLocal` and the name shown in the permission message) should use `EnumProduit.Server`, since they describe the server hosting projects. The project instance itself comes from the factory and has to be a real project type it can build. So I will request `EnumProduit.MySystem_4_0` there. I assume that key is registered with `Fabrique<EnumProduit, Projet>`; I still need to confirm it is, or `Fabriquer` will throw inside the try and surface as a generic error.

The duplicate-folder check becomes `x.Configuration.CheminMySystem`, which matches how sources carry their path now. For the warehouse I will call `CreerDatawarehouseSiNull`. A project fresh from the factory might already carry a warehouse, and recreating it could discard that. The conditional form covers both cases. `GestionUtilisateurParDefaut`, the `{Nom}_{Guid}` identifier passed to `SourceProjetServeur`, and the `PersistanceMySystemClientLectureEcriture` cast all stay as they are.

The comment also mentions schedules via `ProgrammationScheduler`. The middle of the method, between the user setup and the final catch, has to compile against the current types as well. I need to read that part once the guard is gone and adjust anything still tied to the removed scheduler, rather than assume it builds. The cast of `GetPersistance()` to `PersistanceMySystemClientLectureEcriture` also deserves a check under the `Server` configuration. A mismatch there would only show at runtime.

A test should call `CreerProjetDistant` with a configured reference path and confirm a successful result. It should also check that the folder exists, that the project has a warehouse and default users, and that it is registered as a source. Four negative cases need pinning down too. An empty `CheminReferenceMySystem` should return `rs_CheminMySystemsNonConfigured`. A duplicate name and a folder already used by a source should each return `rs_Projet0DejaExistantSurServeur`. A read-only target directory should produce the permission message built with the `Server` product name.